On the categories screen, the location spinner does not act on the view the user actually sees. The fragment inflates its layout twice and wires the spinner into a copy that is never displayed. Separately, switching locations quickly can start several background loads that create or refresh the category adapter at the same time. The fragment should display and control a single view, and only one adapter load should run at a time so the list stays consistent.

Right now OnCreateView inflates fragment_categories twice. It stores one inflation in layout, using the fragment's LayoutInflater with the container as root, and returns a separate inflater.Inflate(..., container, false) result. OnResumeFragment later passes layout to SetupLocationSpinner, so the spinner is set up on a view that is not the one shown. The two-argument inflate also probably attaches to the container, which a fragment should not do. I will inflate once with attachToRoot false, keep that view in layout and return it. mParentContainer is still assigned as before.

The second problem is in the load path. Each refresh queues a ThreadPool work item that either creates mAdapter when it is null or awaits mAdapter.SetData with the selected location id. Two overlapping refreshes can both see null and build two adapters, or interleave SetData calls for different locations. A plain lock statement cannot contain an await, so I will add a SemaphoreSlim(1,1) field named mAdapterLock. Each work item awaits WaitAsync before the create-or-refresh step and releases the semaphore in a finally block, so an exception in SetData cannot leave it held. The UI-thread part that follows stays outside the lock. The admin categories fragment has the same pattern and needs the same guard. A test should check that the spinner belongs to the returned view and that rapid location changes leave exactly one adapter holding the latest location's data.